The business setup wizard's Next command runs its own step-by-step handler. That handler duplicates the step navigation the page already uses elsewhere, and the two paths have drifted apart.

The duplicated handler swallows exceptions silently. Its final step is fire-and-forget and marks the wizard completed even when it stops early. Step 9 always ends on tab 1.

The Next button should go through the one shared step-navigation path so the wizard behaves the same however a step is advanced. The remaining error alert should use the app's own dialog service, like the rest of the page.

Right now OpenNextTabCommand calls OpenNextTab(p), an async void method. It drops the tap if IsBusy is set, then converts the parameter to an int. It forces an empty CurrencyCode to "840", then switches on the step number from 1 to 10. Some steps call AddValidations(n) again, so the rule lists grow on every pass. Step 3 saves the business and copies country and currency into Configuration. Step 4 saves the location and stores its LocationId. Step 8 and step 9 look up a location or register by exact name. Step 9 also sets SelectedTab to 1 unconditionally after its if/else, which wipes out whichever branch ran. Step 10 calls FinalSave without awaiting it, so the outer finally clears IsBusy while FinalSave has set it again on its own. Every exception in both methods lands in an empty catch.

FinalSave has a further problem. Its finally block writes the "Completed_" preference, BusinessSetupWizardCompleted and the completion date on every exit. That includes the early returns after the "select one Store" alerts.

The root issue is that two navigation paths exist for the same wizard. The page already has a step handler documented as mapping steps 1 to 7 and 10 to tab p - 1 and then calling SetSelectedTab with SelectedTab + 1 and false. Only the Next command still goes through the older OpenNextTab. Repairing OpenNextTab case by case would mean keeping two copies of the same state machine consistent forever. So I'll point the command at OnNext, the shared entry, and delete OpenNextTab and FinalSave outright rather than leave them as dead code that could be rewired by mistake.

Deleting them only works if nothing the wizard depends on is lost. I still need to check that the shared path covers everything OpenNextTab did:
- defaulting the currency code
- saving the business on step 3 and the location on step 4, and the Configuration fields set from those saved objects
- the name-based location and register lookups on steps 8 and 9
- the step-1 "e21" message with true and the finishing "e21" with false
- saving the register and then the payment device, whose RegisterId comes from the register save result

If any of these lives only in the code I'm removing, it has to move into the shared path first. I also need to search for other callers of OpenNextTab or FinalSave, since both are going away.

Separately, the one remaining catch in this file shows its error through _userDialogs.AlertAsync("Error occured."). I'll switch it to _dialogService.DisplayAlert("Alert", "Error occured.", "Ok") so this view model reports errors through the same dialog abstraction as the rest of the page. Once the removed methods are gone, I should check whether _userDialogs is still used anywhere in the class. If not, its field and injection can probably go too, but that needs a look at the constructor and the container registration.

Tests should drive OpenNextTabCommand with step values 1 through 10. They should assert the resulting SelectedTab matches what the shared handler documents, and that values outside 1 to 10 leave the tab alone. A test should confirm the business and location saves still happen on the right steps, and that Configuration picks up the saved ids. Another should confirm that the completion preference and flags are written only where the shared final-save logic writes them, and that they no longer come from an early return. Finally, a failing repository should produce the "Alert" / "Error occured." / "Ok" dialog through the dialog service.